Status effect selection lists in the editor show a flat list of names. Other data, such as combatants, logs, areas and teleports, can be grouped by their type. Status effects should also be listable with their status effect type in front, optionally with the index, so typed popups can group them.

The status effects settings class currently only reports its data type. It offers no way to build names prefixed by the effect's type. Every entry carries a typeID, and ORK.StatusEffectTypes can turn that into a name. So the missing piece is a method that walks this.data and builds strings of the form type name, a slash, an optional "i: " index, and then this.GetName(i). The slash is what lets a popup nest entries under their type. I'm matching the signature and shape used for combatants, GetTypedNames(bool addIndex), so that callers can treat all typed lists the same way.

The if/else and the ternary forms used elsewhere produce identical strings, so the choice between them is cosmetic. A test should check that the array length equals the data length. It should check that entry i is "TypeName/i: Name" when the index is added, and "TypeName/Name" when it isn't. It should also pin down the result when a typeID has no matching type. What GetName returns in that case still needs a look.